Border-style hit testing computes its own cell row and column by walking pixel bands, separately from the normal cell hit-test. The two can disagree, so a click may resolve to a different cell than elsewhere. Border hits should resolve consistently, and never below the permitted first row or column.

Right now `HitTest` gets the view from `pane.GetList().GetView()` and acquires a device context. It then runs a private `Index` walk over the vertical band `ꯛ()` and the horizontal band `걞()`. The walk starts at `band.First()` and keeps stepping while `band.Start()` plus the measured width up to the current index stays at or below the pixel. It stops at `CellRange.MaxRow` or `CellRange.MaxColumn`. This is a second copy of pixel-to-cell logic. It also re-measures from the first index on every step. Where it handles edges differently from the main cell hit-test, border hits drift from ordinary hits. So I am dropping `Index` and the device-context handling, and calling `HitTestCell(x, y, out bounds)` instead. I ignore the returned bounds.

The clamp needs care. The old walk never returned anything before `band.First()`. To keep a lower limit, I raise the row to at least `ꧏ()` and the column to at least `Ꝁ()`. These names are unclear, but they probably mark the lowest row and column a border may target. The upper limits now depend on `HitTestCell`, so I still need to check how it caps at the max row and column. Tests should cover these cases:
- clicks left of and above the first cell, which should give exactly the clamped minimums
- pixels exactly on a boundary line
- points past the last row or column
- results matching ordinary cell hit-testing